Two spots in the xrostellalink device wrapper are wordier than needed. The IMU read stores the unmarshalled HMDData in a temporary before returning it, and UpgradeStart turns a boolean into itself with a ternary. Simplify both for readability, keeping behaviour exactly as it is.

The IMU read pins a buffer and calls shSHMGetImuData28byte on its address. It then marshals the result into an HMDData local named st and returns it on the next line. The finally block still runs and frees the pin either way, so returning the cast PtrToStructure result directly changes nothing. The struct is copied out before the finally runs, so the pinned memory is never read after it is released. UpgradeStart compares shSetUpgradeMode((int)type) with zero and then maps true to true and false to false. The comparison alone already is the bool.

I am keeping the "any nonzero counts as started" comment and the != 0 test exactly as they are. Negative or unusual native codes still count as started, and that contract is not changing. Nothing that calls either method needs to change. Any tests that cover these two methods should pass unchanged. At most, one check could confirm that a nonzero native result gives true and zero gives false.